The logger builds a trace listener over the console output in both constructors, but nothing written through Trace ever reaches the console, because the listener is never registered anywhere. Trace output should show up on the console while a logger instance is alive. Once the logger is disposed, it should stop receiving trace output.

Both constructors currently wrap Console.Out in a TextWriterTraceListener and keep it in m_tl. Nothing adds it to Trace.Listeners, so Trace calls never reach it. Its only effect is that Close and Dispose get called on it later. I'll switch to ConsoleTraceListener, which already targets the console and reads more plainly than wrapping Console.Out by hand, and register it in Trace.Listeners in both constructors.

Registering it globally brings a duty to unregister it. Otherwise a closed listener stays in the shared collection, and every logger created later adds another one, which duplicates output. So wherever m_tl is closed and disposed, in the cleanup method and in the Dispose path, I'll remove it from Trace.Listeners before disposing. The existing null check on m_tl still guards both paths. I should probably check whether Dispose can run twice, since it would call Close and Remove on an already-closed listener. A test should pin down three things: after construction the listener is in Trace.Listeners, after Dispose it is gone, and two loggers created in sequence don't leave duplicate listeners behind.